The relationship entry labelled "Untergebenen" (subordinate), with its tooltip and its XPhone-specific tooltip, is filed under the wrong relationship value. Today it is tied to `Assistant`. The value the rest of the system uses for that relationship is `Boss`. As a result, contacts saved with that relationship probably show no proper label or tooltip, and choosing the entry probably stores a value other clients don't expect. The label and both tooltips should belong to the right value, so the relationship reads the same way in this client as everywhere else.

Two static dictionaries in this model class map `ATUserRelationshipType` values to display text. The first maps each type to an `XPRelationshipData` holding a label and a tooltip. The second maps each type to an XPhone-specific tooltip string. Both are built from `XPCTStrings.CO_RELATIONSHIP` plus a per-relationship suffix. The entry using the `CO_RELATIONSHIP_UNTERGEBENEN` strings is keyed by `ATUserRelationshipType.Assistant` in both dictionaries. The other keys are `None`, `Coworker`, `ExternalPerson`, `Friend`, `TeamMember` and whatever follows. They each match their strings plausibly.

The cause is a mismatch between the enum value and the text. The strings are right; the key is wrong. The relationship this entry describes is the one stored as `Boss`. The related match-mode fix has the same shape. It cleared `Default` where it meant the fuzzy-priority bit, and it needed a named `PrioFuzzy` value matching what other clients use. Here too, the client has to use the same enum value as its peers, or the wire value and the displayed text drift apart.

The simplest correct fix is to change the key from `Assistant` to `Boss` in both dictionaries. The label, tooltip and XPhone tooltip strings stay exactly as they are. I don't want to rename or swap the `XPCTStrings` constants instead. The texts are correct, and changing them would also move them for any other user of those constants. I also considered keeping `Assistant` and adding `Boss` as a second key with the same strings. If these dictionaries feed a selection list, that would show two identical "Untergebenen" entries. It would also keep writing `Assistant` for some selections. So I'm replacing the key, not adding another.

Both dictionaries must change together. If one is keyed by `Boss` and the other by `Assistant`, a lookup for the XPhone tooltip would miss while the label hits. After the change, `Assistant` is no longer a key in either dictionary. I still need to check how callers read these maps. If any uses the indexer directly on a relationship value taken from stored contact data, a contact still carrying `Assistant` could throw. Code that uses `TryGetValue` or a fallback would instead show nothing or the default. I'll look at those call sites and any persisted relationship values. I'll also check for code that builds the relationship picker from these keys or that compares against `Assistant` explicitly, since that logic would need the same correction.

Other edge cases: the enum must already define `Boss`. It's used as a key, so it has to compile, but I should confirm its numeric value is the one other clients and the server send for this relationship. Ordering may matter if the picker enumerates the dictionary. The entry keeps its position between `Coworker` and `ExternalPerson`, so the visible order in any list built from it stays the same.

A test should assert that both dictionaries contain `Boss`. The first should map it to the `CO_RELATIONSHIP_UNTERGEBENEN` label and tooltip, and the second to the `CO_RELATIONSHIP_UNTERGEBENEN_TOOLTIP_XPHONE` text. It should also assert that `Assistant` is absent from both and that the two dictionaries have identical key sets. If there is a round-trip path, setting the relationship to the subordinate entry and reading it back should yield `Boss`.